The UHF reader controller does not recover properly once it has been disconnected. After Disconnect, a fresh Connect leaves the controller still marked as disconnected. A stale connected state also means GetDeviceInfo does not connect again. As a result, a link that later breaks is probably never restored by the reconnect timer, and tags stop arriving. A connect, disconnect and connect cycle should behave like the first connect: tags are reported through GetRecordRaised, and a dropped link comes back on its own. Tests should cover both.

In the controller, Disconnect calls Stop, clears _continue, sets _disConnected to true and closes the TCP link. It never clears _connected. Connect sets _connected to true after TcpConnectReader succeeds, but it never clears _disConnected. A comment in Connect already says that because _connected is never reset, GetDeviceInfo does not connect again after a disconnect. The other flag is the same problem in reverse: once Disconnect has run, _disConnected stays true across later connects. The reconnect logic probably reads that flag as "the user asked to stay offline", so it does not restore a broken link.

I am going for the smallest fix that matches the intent of the two flags. Disconnect also sets _connected to false, and a successful Connect also sets _disConnected to false. Each flag then describes the current state instead of the history. I am not reworking the reconnect timer. Its conditions need a look to confirm that they key off these two flags and nothing else. I also need to check that clearing _disConnected only on a successful connect is right, so a failed attempt leaves the user's disconnect in place.

I want two tests against the simulated UhfReader in Devices.Uhf. Whether it already supports AddTag, DropLinks and Port, or needs extending, still needs a look. A small helper collects the Data from GetRecordRaised into a BlockingCollection. The first test pins the firmware string, "UHF LongRangeReader Ver: 01.02". It then adds three tags, and the first record taken must be "1A2B3C4D", the eight middle characters of the 4040-framed tag, so the other two must not be reported ahead of it. The second test connects, disconnects, connects again and reads "CAFE0001". It then drops the reader's links, adds another tag, and waits for "CAFE0002" to show that the reconnect timer brought the link back.